In the UBL common aggregate component class that holds the line extension amount, delivery and withholding tax totals (an invoice-line style class), several child elements get lost when a document is read or written. The OrderLineReference, DespatchLineReference and ReceiptLineReference collections, the optional TaxTotal, and the nested SubInvoiceLine collection are not handled the way Note, Delivery or WithholdingTaxTotal are. This means data is silently dropped on a round trip. All of these members should serialize and deserialize under their UBL element names in the CommonAggregateComponents-2 namespace, like their siblings. The doc comment claiming the difference is intentional should be corrected too.

In this class, members such as Delivery and WithholdingTaxTotal carry element-info attributes naming the XML element, its namespace and its item type. Five members have no such attribute: the three reference collections (OrderLineReference, DespatchLineReference, ReceiptLineReference), TaxTotal, and SubInvoiceLineA. The summary above the reference collections says outright that they carry no element attribute and "may be handled differently". The serializer probably finds members to read and write through these attributes. If so, these five are probably never populated on read and never emitted on write. That is the loss users see.

The fix is to give each of them the attribute its siblings already use, so the base machinery treats them like every other member. For the collections, that is the sequence/class/collection attribute with the element name and the CommonAggregateComponents-2 namespace, matching Delivery. TaxTotal is single-valued and its setter accepts null, and its comment says it starts null in Init. So it needs the optional-class variant, which takes the CLR type so the reader can construct it when the element appears. I could write special-case handling for these members instead, but that would duplicate what the attribute-driven path already does, and the comment's suggestion of "different" handling is exactly the bug.

SubInvoiceLineA is the tricky edge case. Its property name has a trailing A because C# forbids a member named after its enclosing type. The XML element is still SubInvoiceLine, so the attribute must carry "SubInvoiceLine" explicitly rather than anything derived from the property name. TaxTotal being null must mean "omit on write", which the optional attribute should give. I also need to check that the attribute order matches the UBL schema sequence. The sequence-based reader probably depends on members appearing in schema order, and that order should run LineExtensionAmount, the references, Delivery, then TaxTotal, WithholdingTaxTotal, and eventually SubInvoiceLine. The summary comment must be rewritten to say these collections are now attributed like Note and Delivery.

A test should round-trip a line containing one of each reference type, a TaxTotal and a nested SubInvoiceLine. It should check that all of them survive, that the output uses the element name SubInvoiceLine (not SubInvoiceLineA), and that a line with TaxTotal left null reads back with it still null and writes no TaxTotal element.